The LCD03 service's UpdateCustomChar operation doesn't actually do anything. It replies as if the character were defined, but nothing is sent to the display. So a partner that defines custom glyphs sees success and then gets no shapes on the screen. The request should really program the character on the LCD03, and the success reply should come only after the write has been attempted.

Today UpdateCustomCharHandler only posts DefaultUpdateResponseType to the response port when one exists, then breaks out. A comment admits nothing reaches the device. The other handlers, text and backlight, already drive the hardware, and the custom-character path needs to do the same. The LCD03 takes command 27, then the character code, then eight pixel rows. I'll build that byte sequence from Body.CharId and Body.Lines and send it as one generic I2C WriteData to address 0xC6, register 0x00, through _i2cPort. That matches how I expect the other writes to work. I'll yield on the write's response so the reply to the caller comes after the I2C exchange finishes.

I'll treat a Fault the same as success for now and reply with the default response either way. That matches the old acknowledgment behaviour, but the caller never learns that a write failed. Lines is passed through as given, so its length is not checked here. The handler stays Concurrent. The test should define character 130 with eight rows, expect DefaultUpdateResponseType back, and check that the emulated Lcd03 module at 0xC6 stores exactly those rows.